The link classes override the same base members under many different names. This class uses GetLinkTypesForIndex, GetLinkTypes and IsRemovable, while others use GetSupportedTypes, _Deleted, Deleted and more. That makes the hierarchy hard to follow and maintain. Every link should override the shared members under one consistent name for the module-type query and one for deletability.

Today PcLinkSet has two module-type overrides. The slot overload, GetLinkTypesForIndex(int slot), just delegates to the parameterless GetLinkTypes(). That one returns null once moduleLinks.Count reaches LinkBase.MaxModulesPerLink and otherwise returns the list passed through LinkBase.PutEmptyForSlot. Deletability is exposed as the overridden property IsRemovable. The same concepts are spread across the sibling classes under names like GetAddresses, GetFunctions, GetModulesForSlot, CanDelete and _Deleted, because the classes used different names. The sibling links are being moved to GetModuleTypes (with and without an index) and IsDeletable. So I rename these overrides to match rather than keep local aliases, which could not satisfy the override contract anyway.

Behaviour must not change: the slot overload should still produce the same result as the parameterless one, and the max-count null return and the getter's value stay as they are. I still need to check that anything calling GetLinkTypes, or the old override names elsewhere, resolves against the new member names. A test should pin down that GetModuleTypes returns null at the module limit and a non-null list below it, and that IsDeletable reports the same value IsRemovable did.